The CouloChem III editor plug-in only reports relay devices as available when at least two readable relay devices exist. An instrument configuration with just one readable relay therefore hides relay features, even though that single relay is usable. Relay support should turn on whenever one or more readable relay devices are present.

Right now the configuration code counts symbols whose AuditLevel is at least ReadOnly and that pass IsRelayDevice, and it sets HasRelayDevices only when that count is greater than one. The comment there even says a single relay leaves the flag false. Nothing in the relay features seems to need a second device, so the threshold is simply too strict. I'll lower the check to a count greater than zero and reword the comment. I'm keeping the readable-level requirement and the IsRelayDevice test as they are, so a relay still needs both Duration and State to count.

The existing test FeaturesNeedTheirSymbolsAndEnoughReadableChannelsAndRelays relies on the old rule in two places. After removing Relay_2 it asserts HasRelayDevices is false, which becomes wrong now that Relay_1 remains. So that assertion has to split: DualCellAvailable stays false and HasRelayDevices becomes true. The incomplete-relay case also has to change. It only strips an element from Relay_2, which leaves Relay_1 intact, so it must also remove Relay_1. That way the test still proves a half-defined relay alone does not count.